The spawn configuration fields on the Gorilla plugin are named `soulRarity` and `devourerSpawnDist`. Neither name says what the field holds. One is the global spawn-rate multiplier and the other is the per-moon spawn weight string, and nothing about souls, rarity or a devourer applies to this enemy. Anyone reading or extending the plugin, or writing tests against its public static config entries, has to work out their meaning from the `Bind` calls. Please give these fields names that match the config keys they bind. Players' existing config files and the settings they hold must not be affected.

The plugin class exposes three public static `ConfigEntry` fields. `angerMultiplier` is already named for what it does. The other two are not. `soulRarity` is bound to "Spawning" / "Enemy Spawnrate Multiplier" with a default of 1f. `devourerSpawnDist` is bound to "Spawning" / "Enemy Spawn Weights" with the per-moon weight string. Both values are read once when the enemy is registered, where `ScaleAllIntegers(devourerSpawnDist.Value, soulRarity.Value)` produces the weights handed to the enemy config. Both fields are also passed to LethalConfig as restart-required input items. The problem is purely one of naming. It is unclear why the fields are called what they are, and the names mislead anyone reading them.

I'll rename them to `spawnRateMultiplier` and `spawnWeights`, which mirror the config keys. The section, key, default value and description strings passed to `Config.Bind` stay exactly as they are. BepInEx identifies entries by section and key, so existing config files keep loading the same values and nobody's settings reset. An alternative would be to leave the fields alone and add clarifying comments, or to also reword the keys. Comments would leave every call site as misleading as before, and changing the keys would orphan users' saved values. Renaming only the C# identifiers fixes the readability problem at no cost to users.

The same pair of fields is declared in another plugin class in the project, which has its own `bindVars` and enemy registration. I'll rename them there too, along with the local `devourerSpawnDistScaled`, which becomes `scaledSpawnWeights` in that file's `SpawnWeights=` assignment and its `Debug.Log` line. Leaving one copy with the old names would make the two classes needlessly inconsistent. In this file the local is already called `weights`, so only the field references change, both in the scaling call and in the two `LethalConfigManager.AddConfigItem` calls. The existing comments about the 0.01 minimum zeroing out small weights and about the restart requirement still hold and stay where they are.

These fields are public, so any external code referencing `Plugin.soulRarity` or `Plugin.devourerSpawnDist` will break at compile time. The test project does this, and it probably needs a search across the rest of the solution to be sure. The tests reference `Plugin.soulRarity` in the config reload test and both old names in the LethalConfig registration test. Those references need updating to the new names. The rename itself changes no behaviour, so the initialization order noted in this file still applies: `bindVars` must run before the weights are computed.

The tests should keep pinning down what matters. After rewriting the config file on disk and reloading, the spawn-rate multiplier still reads 1f while the anger multiplier picks up the edit. That shows the binding key is unchanged. The last three LethalConfig items should be, in order, a float field for `spawnRateMultiplier` with restart required and bounds 0.01 to 100, then a text field for `spawnWeights` with restart required, then the anger multiplier item. `Assert.Same` on each entry confirms the renamed fields are the very objects registered.